The insurance invoice model looks up its translated strings through the fully qualified static path Translations.TranslationHelper.Translation. Other view models use a shorter Translation lookup. These strings are the "insurance_invoice" description prefix and the "generic_unknown" fallback for missing amounts. The invoice model should use the same shorter lookup, so that translations resolve the same way everywhere and the models stay consistent.

Right now the invoice model builds its description as the "insurance_invoice" text followed by the formatted invoice date. That text is used only when invoice.Description is blank. For the total, pre-tax and tax amounts, any null value falls back to the "generic_unknown" text, and every one of these lookups goes through Translations.TranslationHelper.Translation. Other models in the views layer, such as the inbox message and form models, just write Translation["..."]. This model is the odd one out, so I want it to use the same member. I'm not adding a local helper or caching the strings in fields, because that would make it differ from its siblings all over again.

The keys stay the same. The nl-NL currency formatting and the dd-MM-yyyy invariant date formatting also stay the same. The logic for when to use invoice.Description is untouched too. What still needs checking is that Translation really resolves inside this class, probably through BaseModel or something it inherits, and that it returns the same dictionary as TranslationHelper. A test should cover an invoice with no description and null amounts, and check that the output still has the translated "insurance_invoice" prefix and "generic_unknown" for each missing amount.